The ControllerMapping wrapper nested in PlatformInputBridge is incomplete. Its static constructor assigns several native field and method handles that this part of the class does not declare. The native method that adds a ControllerProxy to a mapping has no resolved handle, so the wrapper cannot reach it.

The wrapper should declare every handle it relies on and resolve the native Add-with-ControllerProxy method when the type initialises. Code that builds controller mappings can then call it like the other wrapped members. The type also has to compile and initialise cleanly.

Today the static constructor of ControllerMapping resolves the native nested class by its runtime name and runs its class initializer. It then caches field and method handles by metadata token. For example, the xibmoha…, Zoxgf… and qddB… method pointers come from tokens 100670545 through 100670547. This part of the partial class declares none of the handles it writes to. The xibmoha… Int32 getter, the CXzdrq… field, the GWbFoc… void method, the hzgu… Boolean method, the Zoxgf… IEnumerable method and the private qddB… (Int32, Int32) method all lack declarations here. No handle exists yet for the native Add method taking a ControllerProxy.

I will declare those six handles as private static readonly IntPtr next to the existing unbox helper. That matches how the other wrappers in this change hold their handles: Options, CompoundElement, Axis2D, MouseWheelAxis and the enumerators. I will then add one more lookup at the end of the static constructor for the Add method, token 100728950. The handles are assigned only in the static constructor, so readonly fits.

The Add lookup has to run after the class pointer has been stored, so I am placing it last, behind the existing lookups. It uses the short ControllerMapping name rather than the fully qualified PlatformInputBridge.ControllerMapping. Inside the nested scope both should resolve to the same class pointer store, but I want to confirm nothing else in scope shadows that name. The token sits in a different range from the 10067054x ones, as the new tokens in the sibling wrappers also do. If it does not match a method on this class, the lookup will probably leave a zero pointer that only fails at call time, not during initialisation.

What else needs a look:
- Where NativeMethodInfoPtr_Add_Public_Void_ControllerProxy_0 itself is declared. If no other part of the partial class declares it, I must add it.
- Whether any of the six handles are already declared in another part. Duplicates would break the build.
- Whether a callable Add(ControllerProxy) wrapper exists that invokes through this handle.

A test should force type initialisation of ControllerMapping and assert that each cached handle, including the new Add handle, is non-zero. It should then add a ControllerProxy to a mapping and confirm it afterwards appears in the mapping's enumeration.